Several methods in the game scripts copy a value into a local variable that is used once and adds nothing. In MotorcycleUpdate, for example, the incoming ByteStream is aliased to a second name before it is read. The aliases make the code noisier and harder to follow. Remove these needless temporaries without changing any behaviour.

In MultiplayerManager.MotorcycleUpdate the first thing the method does is assign the packet parameter to a local named stream. Every Deserialize call then goes through stream: localTime, xpos, zpos, rot, speed, isBraking, isAccelerating and leanRotation, in that order. ByteStream is a reference, so the alias is the same object and only adds a second name for the reader to track. I'll delete the local and call Deserialize on packet directly. The read order has to stay exactly the same, because the sender writes the fields in a fixed sequence and any reordering would corrupt the decoded values. The guard on GameActive, Opponent and lastMotorcycleUpdateTime does not change.

The same cleanup applies elsewhere, in the same style. In CharacterManager, CameraOrbit, RagdollJoint, HighwayManager, Motorcycle and Ragdoll, single-use locals get inlined. In Ragdoll's loop, the array alias goes away and the loop variable gets a clearer name. Moving a Random.Range call into the index expression still calls it once, so behaviour is the same. A useful check is a round-trip test: serialize known motorcycle values, pass them through MotorcycleUpdate, and confirm the opponent receives the same values as before.